In the Scheduler bindings, every optional schedule property carries the JsiiOptional marker, yet its JsiiProperty declaration does not say the property is optional. The affected properties are description, enabled, end, key, scheduleGroup, scheduleName, start and timeWindow, on both the interface and its proxy class. The same gap shows up in other modules too. Anything that reads the property metadata therefore sees these properties as required, which disagrees with the documented behaviour that omitting them falls back to defaults. The property metadata should mark every optional property as optional, so that callers and the runtime treat a missing value correctly.

Today each optional member of this Scheduler properties interface carries two attributes. JsiiOptional marks it as optional. JsiiProperty gives only the name and the typeJson, for example "primitive":"string" for description or the IKey fqn for key. The interface members come with default bodies that return null, and their comments spell out what null means: the runtime default for Enabled and TimeWindow, the service's default group for ScheduleGroup. The nested proxy class repeats every property with GetInstanceProperty getters and has the same attribute pair, so it has the same gap.

The root problem is that JsiiProperty holds its own optionality flag, and here it is left at its default. The metadata therefore states two things at once: JsiiOptional says optional, while the property attribute describes a property that is probably required. Anything that works from the JsiiProperty attribute alone, such as marshalling a struct into the JavaScript side or checking that required fields are present, would then expect values that are legitimately null. That clashes with the doc remarks, for example "If you omit this, the `default` schedule group is used" and "If you don't specify a name… uses a unique physical ID".

I plan to pass isOptional: true on each of these JsiiProperty attributes. One could argue that JsiiOptional already says the same thing and the runtime should simply read it. However, JsiiProperty is the attribute that carries name and type, and the sibling files that change alongside this one follow the same pattern. In the BedrockAgentCore file isOptional sits next to isOverride, and the flag also appears on the ITopic? and IRole? properties in SES. Setting the flag where the type metadata lives keeps one source of truth per property. Changing the attribute readers instead would be a broader and riskier move.

Edge cases: the value types Enabled, End and Start are already nullable (bool?, System.DateTime?), so an absent value can be represented without further work. End and Start use the jsii "date" primitive. The comment on the proxy's End says a missing value comes back as null and is not turned into a default DateTime, and the optional flag keeps that in line. The reference-typed properties Key, ScheduleGroup and TimeWindow stay non-annotated reference types here, and I am not changing the C# types, only the attribute arguments. Names, typeJson strings and getter bodies all stay as they are.

The other files need the same fix: the schedule-group property on the target-related interface; the target properties deadLetterConfig, ecsParameters, eventBridgeParameters, input, kinesisParameters and retryPolicy; WorkMail's topic; the Elasticsearch zone awareness config; the BedrockAgentCore gateway target (where isOverride has to stay); and the SES firehose role. There may be more generated bindings with the same mismatch, and I still need to check every JsiiOptional member in the project so none is missed.

A test should reflect over these interfaces and proxy classes and assert one rule: every member that has JsiiOptionalAttribute also has JsiiPropertyAttribute with isOptional set to true. Where isOverride is present, it should still be set. A round-trip test is also worth adding. It would build the props with only the required fields, pass them through the runtime, and confirm that nothing is rejected and that the optional getters return null.